The tax-free slip path has no test coverage at all. The printing tests only check the TCP demo receipt and the gift card. Nothing verifies that `printTaxFreeSlip` prints the invoice first and then a slip with the right barcodes and the refund looked up from the tables. Nothing checks that `EpsonIcelandTaxFreeSlipPrinter` refuses purchases under 6000 ISK.

Regressions in the refund bands, the barcode layout or the minimum-amount rule would reach customers unnoticed. I want tests that pin down a normal slip and the refusal case, using the same captured-job approach as the existing tests.

The test class builds a printer in its constructor and reads back each job with `NextJob()`. Its helpers are `Store()` and `Note()`, which return `dynamic` built from an `ExpandoObject`, and `Company()`, which sets only `Id` and `VatNumber`. The tax-free code needs a `DebtorInvoiceClient`, and the session would normally register that invoice's company on sign-in. The tests never sign in, so the company has to be registered another way. Running a real session just to get that is far too heavy. I'll call `Torlatec.DataModel.Company.Init(false)` and then invoke the non-public static `AddCompany` through reflection with `Company()`. That makes the test depend on a private member name, which is a cost, but it keeps the test isolated. For the lookup to match, `Company()` needs a `RowId` (4242) that equals the invoice's `CompanyId`.

I'll add a small helper that produces an invoice at 24% VAT with a given net amount, number 22, and a fixed date. I'll also retype `Store()` and `Note()` to return `ExpandoObject`. My reasoning is that passing a `dynamic` argument turns the whole constructor call into a dynamically bound one. That probably doesn't mix with the `[]` collection expressions for the empty lists, since those have no natural type. With the static type, the call binds normally, and the gift card test should be unaffected because the object is the same.

The first case uses a net of 10000, so 12,400 with VAT. It should land in the upper table's 12,000 band and refund 1,680. The absent 11% rate should contribute nothing. The print should use point-of-sale 3 and the ids 42 and 7. The second case uses a net of 4000, which is under the 6000 ISK minimum. There I build the slip printer directly against a USB-style `Printer(Name)`. I assert that `Print()` returns false and that `lastException.Message` mentions "less than 6000 ISK". The company registry is static state, so calling `Init(false)` before each registration should keep the two tests from interfering, though that reset behaviour still needs a look.

The tests should pin down several things. The first captured job must be the invoice, containing "Reikningur 22". The slip must have the TAX FREE FORM header barcode and the refund barcode with its human-readable line. The refund amount must also be spelled out digit by digit as "one-six-eight-zero/00". Together these cover the ordering, the table lookup and the formatting, without asserting the whole job text.